The 10PPM process-code selection dialog and the other configuration forms reach their localized text through a short name that depends on how the compiler happens to resolve it. As shared code is added to the Common library, that name is probably no longer guaranteed to land on the shared Common resources. I want every string on this dialog to come from the Common resource set explicitly: the title, column headers, button captions and message boxes. The dialog should look and behave exactly as today, and the project should keep building as the shared code grows.

Today the dialog pulls every user-visible string from Resource.Resource. RefreshLanguage sets the colProcessCode, colOperator and colSetParam headers, the btnXCancle, btnXOK and btnXRestDef captions, and the form title Select10PPMText2 this way. The startup check shows Select10PPMShow1 and calls OnCancle when the mode is not an LY3 point project, PackTestUpLine_DOCV, BurninLine3, NewQLQAgingMachine, GCELL or a QH auto Cap project. The restore-defaults handler asks for confirmation with Select10PPMShow2 and tipMsg.

Inside namespace BTS.MiniCell352.Config, the partial name Resource.Resource is found by walking the enclosing namespaces and the using directives. That works only while the first Resource found on that walk is the intended one. More shared code is going into the Common namespaces, for example new partial classes under Common.BTSJudgOKNG. That probably makes the short name fragile: it could become ambiguous, or bind to a different class. The fix is to write the full name, Common.Resource.Resource, everywhere in this file. A using alias at the top would also work, but the other configuration forms are getting the same full qualification. Keeping one form everywhere makes the code easier to search and read, and it does not rely on per-file directives.

The subtle case is the cell-click handler. It finds the parameter column by comparing the column's HeaderText with paramSet, and it ignores clicks where RowIndex is not >= 0, which covers the header row. That comparison only works if the header was assigned from the same resource the handler reads. So RefreshLanguage and the click handler must change together. If they drift apart, clicks on the parameter button quietly stop doing anything. The message boxes and the confirmation prompt also have to point at the same source so nothing is half-migrated. Every other configuration file that uses the short form needs the same treatment. I still need to look across the project for remaining Resource.Resource uses, and to check that no local Resource namespace was meant to win.

A test should check four things. First, the dialog opens with the expected localized title, headers and captions. Second, an unsupported start mode shows the Select10PPMShow1 message and cancels. Third, clicking a cell in the parameter column on a data row opens parameter editing, while clicking the header row does nothing. Fourth, the restore-defaults prompt shows Select10PPMShow2 with the tipMsg caption, and answering Yes clears and refills the grid.